When an engine check arrives late, its reply can sit unread on the coeval socket, and the next job (a `pn.lm` formula, a dialog commit, a regression) may take that old reply as its own result. Jobs should ignore replies that are not theirs and still produce correct output. The tests should prove this.

Today the job tests run against a clean socket. They enter `=pn.lm(A2:A11,B2:B11)` and check the header row "Coef", "SE", "tStat", "pVal". They also click `buttonCommit` and expect no messages. Nothing in them reproduces a leftover reply, so a receive path that blindly takes the next frame from the coeval socket would still pass. The real cause is a ping whose reply nobody reads: the next job's receive picks it up. The client side probably needs to check the `txn_id` on each reply and drop any that does not match; I still need to confirm where that receive loop lives.

For the tests, I want to recreate the actual condition, not drain or reset the socket. So I add a Rig helper that pushes a work request with `txn_id` "stale" and a DFLT stub through `Parietal.sockPush`. It then sleeps 200 ms so the reply is already waiting. I call it just before the job in JobsTests and in RegressionTests' commit, and leave the existing assertions unchanged, since correct results are the proof. One risk is timing: if the engine answers slower than 200 ms, the stale reply may land mid-job. That still exercises the mismatch path, but in a different way.